A run with a small time step stops early instead of reaching the stop time, even when nothing is being logged. The maximum steps logged should cap only logged runs. An unlogged run should go on to its stop time, or to the step count it was asked for.

Right now Start works out steps and, if stepCount is not negative, uses that. It then clamps steps to maxStepCount whenever maxStepCount is positive and smaller. That clamp applies to every run. maxStepCount is really the most steps logged, so it exists to bound the log. Yet it also cuts short unlogged runs whose stop time divided by a small DTime goes past it. I'll make the clamp depend on request.IsLogging as well, and reword the summary so it says maxStepCount limits steps only when runs are logged. I'd rather keep the limit in this one place than have callers pass zero for unlogged runs, because every caller would then have to get that right.

A test should set DTime to 0.01 on the Euler decay model and check that the stock reaches the full end value. Any existing test that relied on the clamp to stop a huge StopTime probably needs its StopTime lowered and a finite RunCount set, so it stays bounded.